When enabling the reference software clock fails, the clock switch is correctly turned back off. However, the clock input channel can stay marked as in use. This blocks it from other measurements until something else releases it. A failed enable should leave the channels free again.

Today the error handler in SoftwareClockViewModel logs the setReferenceClock failure and runs SwitchSoftwareClockOffCommand. It then sets IsClockOn to false and relies on a subscription to stop both channels. That reliance is wrong. IsClockOn was never true during the failed attempt, so setting it to false is probably not a real transition, and the subscription never stops the channels the on path started. The off command resets the device and the flags, but the channel claim made under _measurementId seems to survive. The simplest fix is to stop ClockChannel.Channel and SynchronizationChannel.Channel explicitly with _measurementId after clearing IsClockOn. Both calls are null-conditional because either channel may be unset. I also need to correct the comment so it no longer claims the subscription does the stopping.

For the test, I extend the existing failure case in DeviceTests. Setting AveragingPeriods to null forces the failure. The test also needs a real clock input, so it picks channel "id-p-01" from the pool and assigns it to ClockChannel before executing the command. The test already checks the notification, IsClockOn and the device reference-clock state. It should now also assert that clockInput.IsChannelInUse is false.